Skin buttons do not get the image their skin entry names. Asking for an image the skin does not define gives a bogus file path, not nothing. Fractional colour values such as 0.5 come through as whole numbers. Skins should render as they are written.

In setButton I look up the item node and pass that node to getImage. Elsewhere getImage is called with the item's name as a string. So the node is probably being turned into text and looked up again as if it were a name, which finds the wrong thing. The simplest fix is to pass sItemName straight through, so the button uses the same lookup path as every other caller. The local item lookup in setButton then goes unused, and I should check whether to drop it. getImageName has a second bug: it tests imageName, the key, for length. It should test imgName, the value found. A missing entry therefore yields the documents folder plus the extension. I will check imgName with string.IsNullOrEmpty so that both null and empty return null.

getFloatFromArray reads entries with AsInt and returns an int. Any component between 0 and 1 gets truncated. I will switch it to AsFloat and a float return type. Callers that build colours from it probably need a look to make sure they expect floats.

A test should check three things. setButton on a real skin item gives a loaded texture. getImage for an undefined key returns null. setLabel with a colour array of [0.5,0.25,1] produces exactly that Color.